The NetFlow v5 export header sets its unix_nsecs field to the same whole-seconds value as unix_secs, so collectors read a bogus sub-second timestamp. The header should carry the real nanoseconds past the current second, always within 0 to 999999999.

Right now the header builder computes the elapsed TimeSpan since UNIX_START_DATETIME and assigns one byte-reversed value, (uint)ts.TotalSeconds, to both unix_secs and unix_nsecs in a chained assignment. The comment even admits it. So unix_nsecs is a seconds count, often far above the range a nanosecond field can hold, and any collector that combines the two fields gets a wrong export time. The fix is to keep unix_secs as it is and give unix_nsecs its own value: the leftover ticks within the second, ts.Ticks % TimeSpan.TicksPerSecond. Each tick is 100 ns, so that remainder times 100 is the nanosecond offset. It then goes through reverseByteOrder like the other fields.

Working from Ticks keeps the value an integer and avoids the rounding that subtracting TotalSeconds as a double would bring. The remainder is below TicksPerSecond, so times 100 it stays under one billion and fits a uint. A test should check that bytes 12 to 15 of every v5 datagram decode to a value in 0 to 999999999.